The screen saver period and the test image pattern both reach the module wrong. A period above 65535 is truncated silently, so the board gets a different period from the one typed. Enabling the test image always selects the cross, even when color bars is the radio shown checked. Out-of-range periods should be refused with a message, and enabling should apply the pattern the user sees checked.

In buttonScreenSaverWrite_Click the text is converted to an int and split into hi = value / 256 and lo = value - hi * 256. Only one byte of each is written, so anything above 65535 reaches the board truncated. The current comment already admits this. A negative value would also split into a hi or a lo that is negative, which the byte cannot hold. I want to check the range first and write "Error: The period must be 0 to 65535" before "z" goes out. Non-numeric text still throws in Convert.ToInt32, which I am leaving as it is. I could clamp the value instead, but that would silently send a different period, which is the very complaint. The sibling forms need the same guard, placed after their TryParse check, with the same message. A test should show that 65535 sends 255 and 255, that 65536 and -1 send nothing, and that 1000 still sends 3 and 232.

For the test image, the enable path writes "g" "e" and then "g" "0" no matter which radio is checked. Writing "1" when radioTestColorBars.Checked and "0" otherwise makes the module match the UI. The other forms get the same change, and their doc comments need correcting. I also saw that radioTestCross's CheckedChanged is wired to the color-bars handler, and I will point it at its own handler. A test should enable the test image with color bars checked and expect "g1".